Deleting a stock-in document line is refused when the article's stock in that depot exactly equals the line quantity. With 10 in stock and a line of 10, removing the line would leave zero, which is not negative, so the deletion should be allowed. Only deletions that would push stock below zero should be blocked.

CheckStockSuffisantSuppression runs only for lines that moved stock in (DL_MvtStock 1, positive quantity) and only when negative stock is forbidden. It reads QteStock for the article and depot through StockManager.GetStockByRefArticle and throws an ArgumentException when stockArticle <= ligne.DL_Qte. Deleting the line takes DL_Qte back out of stock, so when stock equals the quantity the result is zero. Zero is valid, and the rule should reject only a negative result. The inclusive comparison is off by one.

I'll change it to a strict stockArticle < ligne.DL_Qte and keep the exception message unchanged. The summary comment also has to change, because its example states the old behaviour (10 in stock, line of 10 refused). It should say 9 in stock is refused and 10 is allowed. A test should cover both sides of the boundary: stock equal to the quantity passes, and stock one below throws. I'm not addressing the DE_No.Value throw for lines without a depot here.